Several test classes keep their own copies of the same helpers: holding a virtual button for a few frames, arming the hero from a save with a given unlock string, and finding the street pedestrians tied to nearby spawners. The mission and crocodile tests repeat those steps inline, sometimes slightly differently. Every test should share one definition so the setup stays consistent and is easy to fix.

This test class has private static helpers. Hold presses a CrossPlatformInputManager button, runs the given number of frames (default 2), releases it and runs one more frame. StreetPeds filters FindObjectsOfType<Pedestrian> to AI pedestrians that have a LinkedSpawner. Arm loads a save with the unlocked string, holds ChangeWeapon and runs 1.2 seconds. The mission test repeats this sequence by hand, using Press instead of Hold and its own Array.Find, and the crocodile test uses First with the same predicate. I am moving all three into the shared test base as protected static helpers, not making this class public or copying the helpers again, because the base already holds LoadGameWith and RunUntil. The base then needs System.Linq for the Where.

Once the copies here are gone, calls in this class resolve to the inherited versions. Their signatures and bodies stay the same, so behaviour here should not change. The mission test switching from Press to Hold changes its input timing a little. Its test should still confirm that the rifle is drawn before firing. StreetPeds()[0] throws when no pedestrian has spawned yet, whereas Array.Find returned null. Tests that rely on it need enough warm-up time first.